Two public method names in the bag and fragment UI are misspelled. The fragment view's compose entry point is called "Attamp" instead of "Attempt", and the bag panel's nav-tab toggle is called "Visiable" instead of "Visible". These typos make the code harder to search and read. The names should be spelled correctly, with no change in behaviour.

Today FragmentInfo.OnComposeClick calls fragmentView.AttampCompose(item). That method checks the fragment count against GetComposeFragmentNeed, plays the compose animation and particle effects, hides the bag's nav tab through bagPanel.SetNavTabVisiable(false), and sends the compose request. CloseCardComposePanel later calls SetNavTabVisiable(true) to show the tab again. In BagPanel, that method sets the nav tab's localScale to one or zero. Nothing is broken at runtime. The problem is purely the spelling of the two names.

I'm renaming both methods outright rather than keeping the old names as forwarding aliases. That keeps a single correct name for each. Every call site has to be updated in the same step: OnComposeClick, the two calls inside FragmentView, and the definitions in FragmentView and BagPanel. I still need to search the project for other callers, including any UI events or string-based references wired to these names, because those would break silently. Beyond compiling, a test only needs to confirm that composing still hides the nav tab and that closing the compose panel restores it.